When a resting character tries to wander near its target checkpoint and no passenger-walkable point can be found within range, the rest action crashes on a missing target. Instead, the character should simply wait for a while and carry on normally.

In ActionRest, I look up the zone of the checkpoint's entry node and ask m_route.GetRandomPointNear for a passenger-masked point within 40 of the checkpoint transform. That returns a nullable Vector3, but I immediately read target.Value to build the PathInfo. If no suitable point exists, for example in a sparse or cramped zone, that access throws, and the move sub-action is never created.

The smallest fix is to check target.HasValue and, when it is empty, fall back to WaitForAWhile and return before building the path or setting actionState to Random. The class already uses WaitForAWhile as its idle behaviour, so reusing it keeps the character in a sensible state and presumably retries later, rather than inventing a new fallback or widening the search radius. A test should place a resting mover where GetRandomPointNear finds nothing and confirm it waits instead of throwing.